The test suite builds the main window in several places, and each place repeats the step Main performs first: it sets the static command-line arguments through reflection. The copies have already drifted. One passes a List<string>, another passes a string array, and one sits in a private helper in a single test class. I want every test to construct the main window one consistent way that mirrors Main, so a future change to start-up only needs fixing in one place.

Right now this test class has a private static NewForm(consoleCommands, args). It sets FormMain's CmdLineArguments property through reflection to a new List<string> built from args, and then it calls new FormMain(consoleCommands). EditingTests.NewChild does the same thing inline with an empty list. The undo test's ChildWithPlace sets the property to new string[0] before it builds its parent form. All three do the same job, but only one of them can be reused, and the reflection against the property name is duplicated. If FormMain's constructor ever reads more static state, some of these copies will probably be missed.

I'll move the helper into EditingTests as an internal static NewMain with the same signature. EditingTests already holds NewChild, which other classes use, so that is the natural shared home. NewChild and ChildWithPlace will call it. This class will call EditingTests.NewMain in FormWithExample, in the console-commands test (passing true and "consolecommands"), and in the update-check test. Behaviour should not change. The string[0] case becomes a List<string>, which the old code in this file already used, so the property accepts both. A separate test is not needed. The existing tests that build forms exercise the helper, and they should still pass with no change in what they assert.